On the multibid supplier page, typing something that is not a number into the opening amount box (such as letters or stray symbols) makes the page throw an unhandled error. The user should instead see a clear message that the opening amount must be a valid number, and nothing should be saved.

The handler trims TxtOpening.Text and passes it straight to decimal.Parse, then assigns the result to auctionViewOnlinePreview.OpeningPrice. Any text that is not a number throws a FormatException, so the user gets an error page instead of feedback. A later check compares TxtOpening.Text with an empty string, but it runs after the parse. It never gets the chance to catch bad input, and a blank box probably throws on the parse first too. I'll switch to decimal.TryParse. On failure I'll show an alert through ScriptManager.RegisterStartupScript, the way the code already reports problems earlier in this handler, and return before OpeningPrice or UpdateType are set. Catching the exception would also work, but TryParse states the intent more directly.

The existing empty check stays where it is for now. Blank or whitespace-only input now gets the new "valid number" alert instead of whatever that check says, and I should look at whether its message still matters. TryParse uses the current culture, the same as Parse did, so the accepted formats do not change. Tests should check three things. Non-numeric text like "abc" shows the alert and leaves OpeningPrice untouched. A valid value like "100.50" is stored with UpdateType 'O'. Input surrounded by whitespace is trimmed and accepted.